Calling InitializeFirebase on the game manager does nothing, so Const.fcmInit never becomes true and anything that depends on Firebase messaging stays disabled. The call should check Firebase's dependencies, set Const.fcmInit only if Firebase is actually usable, and log the result.

InitializeFirebase is an empty method today, so nothing ever sets Const.fcmInit. Firebase exposes FirebaseApp.CheckAndFixDependenciesAsync, which returns a Task of DependencyStatus. I don't want to block the main thread waiting on it, and a ContinueWith callback could run off Unity's main thread. So I'll start a coroutine on the GameManager that yields a frame at a time until the task is completed, then reads the result on the main thread. I also avoid touching Result before checking the task's status. Const.fcmInit becomes true only when the task ran to completion and the status is Available. Faulted or cancelled tasks, and any other status, leave it false. Either way I write a line through LogUtil saying whether Firebase is ready or unavailable.

The file probably needs System.Collections and System.Threading.Tasks imported for IEnumerator, Task and TaskStatus. The doc comment should state the contract. A test should reset Const.fcmInit to false, call G:InitializeFirebase() from Lua, advance a frame, and assert the flag is true. That checks both that the coroutine runs and that it sets the flag on success.